When saved downloads are merged into the update list, any update logged without a hash (one logged by LogParameterUpdateState) is treated as matching every download. Downloads then get attached to the wrong update and can be missing from the list. A hashless update should match only by its file id.

FindOrNew walks the existing updates and returns the first one whose file id equals the download's, compared case-insensitively. Failing that, it falls back to the hash. The fallback is written as "Hash == null or the hashes are equal", so an entry with no hash succeeds against any download at all. The first hashless entry in the list therefore absorbs every download that has a different file id. No new entry is appended, which breaks the promise that every saved download appears in the list. I could drop hashless entries from the search, but then their file-id match would be lost, and that match is legitimate. The fix is narrower: the hash branch applies only when the entry actually carries a hash, and the null case relies on the file-id check that already precedes it.

There is still an edge case. If both hashes are null, ordinal String.Equals would consider them equal, so the non-null guard has to sit on the stored hash. A test should set up a list with one hashless update, then check three things: a download with a different id produces a new entry, one with the same id in different case matches the existing entry, and two hashed entries still match by hash. I also update the summary comment.